In the axis-range code of ServoWaveformCurve, the variable holding the 5% margin around the data range is named `absMousePoint`. That name has nothing to do with mouse input, so the code misleads readers. It should be named for what it is, with no change in behaviour.

The code computes the axis range from the data's max and min. It takes 5% of the absolute spread and falls back to 0.5 when the spread is zero. That value is added to max and subtracted from min to get maxAxisCoord and minAxisCoord, so 0..10 becomes -0.5..10.5, as the comment says. The value is stored in `absMousePoint`. This is a margin, not a mouse coordinate, and the name suggests a link to pointer handling that doesn't exist. I'm renaming it to `padding`, which matches the comment's wording ("padded by 5%"). The name is local, so I only need to change the declaration, the zero check, and the two axis calculations.

The arithmetic stays exactly the same, including the flat-curve fallback and the re-centring step that follows. A test would check that 0..10 still maps to -0.5..10.5 and that equal max and min still give a ±0.5 range.